The web service's constants class and its callers are full of bare numbers for document result statuses and endpoint IDs. The failure JSON hard-codes 3, the endpoint label table is keyed by 0 to 10, fallbacks use `[2]` and `[0]`, and endpoints pass 1 or 3 for success and failure. Readers can't tell what these mean, and they can drift from the ESD document library's own result codes. Every response's status and message text, including the failure JSON, should come out exactly as today, but each value should be written by its meaning.

Right now the constants class builds `ESD_ENDPOINT_FAILURE_JSON` by concatenating a literal 3 into the JSON. The doc comment above it says 3 matches key 3 in `LANG_ESD_RESULT_MESSAGES`, the unknown-error message. `LANG_ESD_ENDPOINTS` maps 0 through 10 to labels such as "Unknown", "Cache Makers" and "Authenticate User". The two lookup helpers fall back to `LANG_ESD_RESULT_MESSAGES[2]` and `LANG_ESD_ENDPOINTS[0]` when a key is missing. None of these numbers says what it is, yet the class already has named endpoint IDs that callers use, such as `ESD_ENDPOINT_ID_DATA_WEB_SERVICE_STATUS` and `ESD_ENDPOINT_ID_UI_AUTH`. The result codes themselves belong to the `EcommerceStandardsDocuments` library, which exposes them on `ESDocument`.

So I'll import that namespace here and use `ESDocument.DOCUMENT_RESULT_FAILED`, `DOCUMENT_RESULT_ERROR` and `DOCUMENT_RESULT_SUCCESSFULL` (the library's spelling) for the result codes. The endpoint table and the unknown-endpoint fallback will use the class's own `ESD_ENDPOINT_ID_*` names. I could add local aliases for the result codes in this class instead, but that would create a second source of truth next to the library. Referring to the library directly keeps the numbers tied to what the documents actually carry. Before relying on any of this, I need to confirm that FAILED is 3, ERROR is 2 and SUCCESSFULL is 1. The result-message dictionary is keyed by those same integers, so a mismatch would silently change messages.

One edge case is static initialization order. `LANG_ESD_ENDPOINTS` and `ESD_ENDPOINT_FAILURE_JSON` are `static readonly` fields whose initializers would now read other members. If the `ESD_ENDPOINT_ID_*` values are `const`, there is no problem. If any are `static readonly` and declared below the dictionary, they would still be 0 when it is built. That would cause duplicate-key exceptions at type load, so I must check how they are declared. Each endpoint ID also needs to hold the number its old literal had, from unknown at 0 through UI auth at 10.

Callers need the same treatment. The settings-save path constructs its starting document with `new ESDocument(3, getESDocumentMessage(2, 3))` and later sets `resultStatus = 1`. The status and cache endpoints pass 1 for both the status and the message lookup. The UI settings save passes 10 as the endpoint ID, and the auth check yields 1 or 9. I'll replace each with the named equivalent that holds the same value. In the settings-save call, the 2 in the endpoint slot maps to `ESD_ENDPOINT_ID_CACHE_MAKERS`, so the message label stays as it is now. Whether that label suits a settings save is a separate question worth a look.

The 9 in the auth check I'll leave alone for now; I need to check whether the library names that code. The other file's `RESULT_STATUS_FAILED` stays as it is. Other endpoints in files I haven't touched yet probably need the same sweep.

A test should pin the exact failure JSON string, with resultStatus "3" and the unchanged message text. It should check that `LANG_ESD_ENDPOINTS` still has eleven entries keyed 0 to 10 with the same labels. It should confirm that an unknown result code falls back to the key-2 message, and an unknown endpoint ID falls back to "Unknown". Finally, each touched endpoint should still return status 1 with the same message on success.